Fillet construction goes wrong in two places. When the rails are walked together, finishing a rail does not correctly detect the last iteration unless the rail that ends is rail 0. When a fillet is split into pieces, each piece reads its rail end vertices from the original fillet rather than from its own. Both should use the correct rail and the correct fillet, so that split and asymmetric fillets come out right.

In the rail-walking loop, when rail ri reaches its last curve interval, I set EdgesOfInterest[ri] and then compute bLastIteration. The check is hard-coded to index 1: it compares rlCurveIndices[1] to rlNIntervals[1] - 1. That is only right when ri is 0. When ri is 1, it just checks rail 1 again, which is always true at that point, so the loop may stop while rail 0 still has intervals left. The loop should end only when the other rail is also on its last interval, so the index has to be 1 - ri. This keeps the rail-0 case as it is and fixes the rail-1 case. I don't want a check that both rails are done, because the current rail is already known to be on its last interval.

In the split section, each gIndex piece has its own pNewFilletGeom. But pVertex1 through pVertex4 are still taken from pFilletGeom.GetRailVertex, so the inner split ends marked as unprocessed below probably refer to the parent's vertices. The unprocessed marking would then not reach the pieces being solved. Switching to pNewFilletGeom ties each piece to its own vertices. I still need to check that pNewFilletGeom is created before this point for every gIndex.

Tests should cover two cases: a rail-1 finish where rail 0 still has intervals left must keep walking, and a fillet split into pieces must re-solve the inner ends of each piece.